Two library tests are unreliable and one of them proves too little. The mail-failure test still carries a leftover diagnostic assertion that compares "DIAG" with the concatenated MNS settings, so it almost certainly fails on any normal setup. Its background reader can also start using the database before the test has ever touched it. The common-query test filters on a condition that every row already satisfies, so it never shows that session conditions narrow the pager's results. I want both tests to pass reliably and to check real behaviour.

Right now the common-query test adds a condition on SysRole of Id > '0' and a descending order on Id. It checks the generated SQL fragments, then fetches a pager and asserts at least two ids in descending order. Every role id passes Id > 0, so the pager assertions would pass even if conditions were ignored entirely. I'm keeping the order check as it is, with no condition set, and verifying the descending ids. After that I'll add a condition that actually excludes rows, Id <= '1' with value "1". I'll assert that GetConditionSql gives "Id <= '1'" and that a fresh pager returns exactly one row, with id 1. That pins down that the condition reaches the query. It does rely on a role with id 1 existing in the seed data, which the earlier count of at least two probably implies, though the seed still needs a look. The later injection-style "like" condition stays where it is. It will now stack on the new one, so I need to check that its expectation still holds with the extra filter.

In the mail-failure test, the assertion comparing "DIAG" to MNS.From, MNS.EndPoint and MNS.Enable is a leftover probe. Unless someone deliberately configured those values to concatenate to that string, it fails, so it goes.

The subtler issue is ordering. SysMailFailedHelper.Run starts an endless reader thread that writes to SysMailBlackLists. The test only creates its GWOAEntities afterwards. So the first use of EF, with its one-time model setup, can happen on the reader thread at the same moment the polling loop triggers it on the test thread. That is probably why the test behaves inconsistently. I'll create the context and run a real query first, asserting the recipient is not blacklisted yet, and only then call Run. That warms EF up and also gives a baseline showing that the later blacklist entry comes from the reader. The polling loop, with up to 300 tries and 200 ms sleeps, stays as it is.

Finally, nothing in the file uses System.Web, so I'll drop that using directive.